The voting-session code has a misspelled public property, `continous`, which marks a session that runs back-to-back with the next one. The misspelling spreads to every caller and to comments, so people searching for "continuous" miss it. Several methods also use terse local names (`e`, `vse`, `bl`, `vss`, `delete`) that hide what they hold. In the `getActive` method, the name `vse` is close to the exception variable `e` in its catch block. I want the property spelled correctly everywhere it is used and the locals given descriptive names. Behaviour must stay exactly the same.

The session class exposes a Boolean `continous`. Per its summary, it is true when another session is keyed by this session's options start, which means the next session starts where this one ends. When an entry completes, it checks `session.continous`. If `VotingSession.list.Items` contains `session.optionsStart.id`, it looks up that entry and calls `activate()` on it. The logic is fine. The problem is the spelling. It is a public identifier, so the typo shows up in every call site, and a comment about continuous voting sessions in the code that builds sessions from the schedule carries the same typo.

I am renaming the property to `continuous` outright. The other option is to keep `continous` as an obsolete alias that forwards to the new name. Its only benefit is for outside consumers, and I don't expect any for this internal type, though I should confirm that. An alias would also leave the misspelling searchable and tempting to reuse. The compiler will flag every caller I miss, so a hard rename is low-risk. I still have to search the project for every use of `continous`, in code and in comments, and update them together. The schedule-building comment next to `lastSession` is one of these, and other callers probably exist.

While I'm in this file, I'm renaming the cryptic locals as well. In the static `deleteLosers` and `deactivate`, `e` holds the result of `VotingSession.getActive()`. Elsewhere in the file, `e` is used for caught exceptions, so I'm calling it `activeSession`. In the list's `getActive`, `vse` becomes `activeEntry`, which avoids confusion with the `Exception e` in the catch block. In `activate`, the log builder `bl` becomes `message` and the loop variable `vss` becomes `song`. At the end of the completion path, the looked-up follow-on entry `vse` becomes `nextSession`, which says why it is being activated.

The rename in the add path needs the most care. There, a `uint` called `delete` records the `uPickStart.id` of an old uPick that has moved to a new slot. It stays 0 when nothing needs removing, and removal waits until after the foreach so the dictionary is not modified while it is enumerated. I'm renaming it `movedUPickId`. The zero sentinel, the `!= 0` guard, and the deferred `Items.Remove` must stay exactly as they are. Only the name changes.

I'm deliberately leaving the existing behaviour alone. `getActive` still walks all items without breaking, so if more than one entry were active it would return the last one. The loop keeps that behaviour, and this cleanup isn't the place to change it. The format string, the log messages, and the order of setting `active` and `completed` in `activate` also stay the same.

Because this is a pure rename, the main check is that the project builds with no remaining references to `continous`. Any existing tests should pass unchanged. If I add coverage, it should assert three things. First, completing a session whose `continuous` is true activates the entry keyed by its `optionsStart.id`. Second, adding a session that shares an options start with an older uPick removes the old entry and deactivates it if it was active. Third, `getActive` returns null when no entry is active.